When a second pupil signs up on the profile screen, the age and grade lists are back at their prompts, but submitting still goes through. It should stop and ask "Please select your age." and then "Please select your grade." until a real value is picked, so no pupil is created without age or grade.

The submit check only refuses when popupListAge.value or popupListGrade.value is null. The reset routine, which also clears the email, first name and last initial, sets the lists to the literal strings "Select grade" and "Select age". A list left at its prompt therefore holds a non-null value and passes the check. The first sign-up probably starts with null values, so this only shows up on later sign-ups. Also, the reset writes an unlocalized literal, which is probably not what the list shows in other languages.

I'll have the reset assign GameSetting.GetLocalizedString of each prompt, and have the check treat that same localized string like null. Both sides then use one source, so they match in every language. Checking the raw English literal would miss the prompt in other languages.

A test should sign up one pupil, then start a second sign-up and leave age and grade at their prompts. It should expect the age message first. After picking an age, it should expect the grade message. The server should still hold only one student.